When two gesture "start" requests arrive at nearly the same moment, both can be accepted, and the second silently replaces the first active gesture. Only one gesture should ever be active. Any later start should get the same "gesture_busy" rejection as a start that arrives while a gesture is already active.

HandleAsync reads _active under _sync into a local. On a "start" phase it rejects with "gesture_busy" if that snapshot is non-null. It then looks up the touch area and builds a new Active, and only after that does it take the lock again to assign _active and _lastUpdate. The check and the assignment happen in separate lock regions, so two concurrent starts can both see null and both proceed. The later assignment wins, and the first caller continues with an Active that is no longer registered.

The smallest fix is to check _active again inside the same lock that assigns it, returning Rejected("gesture_busy") if it was set in the meantime. I keep the early unlocked-snapshot check so the common busy case still skips the registry lookup. Holding one lock across the whole start path would also work, but GetTouchArea would then run under _sync for no benefit. The _watchdog timer creation still happens after the lock is released, and I leave that as is. A test should fire two overlapping starts and assert that exactly one is accepted and the other gets "gesture_busy".